The code that writes a unit row to the SQL unit table is duplicated. The table-name formatting, the INSERT statement and the seven parameter bindings appear both in the bulk table-creation path of UnitConverter and in WriteUnit for a single added or updated unit. Any change to the columns or to the Parameters encoding has to be made twice and can drift. Both paths should share one definition with the same behaviour.

Right now WriteUnit builds the bracketed table name by hand, picks either an UPDATE or an INSERT statement, and binds @PhysicalSize, @Name, @Factor, @Offset, @PhysicalSizeUser, @NameUser and @Parameters itself. The null-coalescing to "" and the "ReadOnly,"/"DefaultUnit" string are spelled out inline. UnitConverter's table-creation code repeats the same INSERT text and the same bindings inside a transaction, and it already has a private TableName helper that formats the name identically. I'll make that helper internal and add internal helpers for the INSERT text and for building a command from a unitType. WriteUnit can then call them.

The command helper takes a SqlTransaction, which WriteUnit passes as null and the bulk path passes as its real transaction. That means one helper serves both callers instead of two near-copies. The UPDATE text stays in WriteUnit because only that path uses it. Binding the unused @PhysicalSizeUser and @Parameters to it keeps the behaviour it has today, since it already binds all seven. The using block still disposes the returned command. A test should check that an inserted or updated row keeps the same Parameters value, NameUser, and empty strings for null user fields, both from WriteUnit and from table creation.